When a new position move starts on a transform that is still sliding from an earlier move, both interpolations keep running and fight each other every frame. The newer move should take over from the older one, so that objects redirected mid-slide end up exactly where they were last sent.

Right now an Interpolation only stops early once its Target is destroyed. Step returns true when Target is null and otherwise keeps applying its function until the elapsed share reaches 1. If I start a second PositionInterpolation on the same transform mid-slide, the first one still writes its own value each frame. Which value wins then depends on update order, and the object jitters or lands in the wrong place. What I need is a notion of "same kind on the same target": the exact runtime type plus the same Target object. When a new interpolation initialises, any older running one that matches should be flagged as replaced and then finish on its next Step.

I'm putting the takeover in Init because every concrete interpolation funnels through it. The controller owns the running list, so it does the marking, and it has to skip the newcomer itself. Marking instead of pulling entries out of the list lets the existing backward Update loop drop them normally. I'll still check that the replaced one's onDone behaves sensibly.

A test should move a transform, restart it partway from its current localPosition, and assert both the quarter-way position and the final position follow only the newer move.